In the code of `RemotePanoramic` that queues animation frame textures for download, the local variable holding the remote base address for an animation's frames is named as if it were a directory path. It is actually a URL built from `contentUrl`. It sits right next to a genuine local destination path, so a reader can easily mix up which value is the download source and which is the place on disk. Please rename it in every place it appears so the two roles are obvious. Download behaviour must stay exactly the same.

In three places the class builds a per-animation base string, `animDirectoryPath`, by joining `contentUrl`, the animation's id and a trailing slash. Two are in the content-update routine, one for `animationResult.Added` and one for `animationResult.Matched`. The third is the loop over `AnimationSpots` that fills `downloadList`. In each place a second string is built right beside it from a local directory: `animDestPath` from `contentDir`, or `animOuputPath` from `contentOutputDir`. For every frame, the left-eye and right-eye texture ids are added to both strings, giving the source and target of a `FileDownloadRequest`.

The trouble is only in the naming. "DirectoryPath" suggests something on the file system, and the value it sits beside really is a file-system path. So when I read `new FileDownloadRequest(animDirectoryPath + ..., animDestPath + ..., ...)`, I cannot tell from the names alone which argument is remote and which is local. I have to trace each one back to `contentUrl` or `contentDir`. That makes mistakes easy, such as swapping the two arguments or later passing the remote string to `System.IO.File.Exists`, which the Matched branch already calls on the local `leftEyeFilePath` and `rightEyeFilePath`.

I'll rename the variable to `animUrl` in all three blocks. It is short, it matches the `contentUrl` it comes from, and it reads naturally against `animDestPath`. I thought about going the other way and renaming the destination variables to make the contrast clear. But those names already say "destination" or "output", and the misleading word is on the URL side. I also thought about moving the base-string construction into a shared helper, since the three blocks repeat it. That would change structure, not just names, and the goal here is a rename with no change in behaviour. The misspelled `animOuputPath` could be fixed at the same time, but I'll leave it so the change stays focused on the single misleading name.

Each declaration sits inside its own `foreach` body, so each rename is local to that block and cannot collide with anything outside it. Inside each block, both texture requests per frame must use the new name, and so must the declaration. If I miss one reference, the compiler will catch it, because the old name no longer exists. The string expressions stay exactly as they are: the same concatenation and the same trailing slash. So the URLs passed to `FileDownloadRequest` are unchanged, and so are the remaining arguments, including the image file type, the path argument in the fourth position and the 4096 size.

Nothing else in the file needs to change. These are method-local variables, so no other code can refer to them. The neighbouring comments describe the size cap and the Matched-branch behaviour, not the variable name, so they still hold. I'll search the class once for any leftover `animDirectoryPath`, in case another block I haven't looked at uses the same pattern.

Since behaviour should not change, a useful test pins down the request contents rather than the name. For an animation with a known id and frames, the queued `FileDownloadRequest` entries should have source URLs equal to `contentUrl`, the id, a slash and the texture id. Their destinations should be built the same way from the local directory. This should be checked for the Added case, the Matched case when the local file is missing, and the `AnimationSpots` download list. If such a test already exists, it should pass unchanged before and after the rename.